The controllers and the view models both need the backend client and the sign-in checks, but the controllers' shared base has its own client and stands apart from the common base. Controllers and view models should share one client and one set of sign-in, profile and token-renewal checks.

BaseController stands on its own today. It creates a static RenrozoClient of its own, while 뙨 is the base for the controllers and view models and holds the account, plan and settings. As a result, LoginController does its own token check and profile parsing and raises its own TokenRefreshed. I will make BaseController derive from 뙨 and have Client return the base's single client instead of creating another. I could keep the client in BaseController and have 뙨 point at it, but the base should own what both sides share. Client becomes an expression-bodied property, so it reads the base's static field and no second instance is created.

Inheriting from 뙨 brings its members into scope. In LoginController, a bare 뙍 would now probably resolve to the base's method rather than the namespace, so the links need global::. Other bare namespace references in derived classes need the same look. It also needs a look whether BaseController or LoginController still declare their own IsToken, which would hide the base one. Subscribers to LoginController.TokenRefreshed do not have to move to the base event. A test should pin down three things: Client is the same instance the base uses, a refused sign-in still reports the server's reason (including the account-not-verified case), and a profile without an id is rejected.